This form's code carries small bits of noise that make it harder to read. It converts screen bounds that are already integers, uppercases a string literal to get the HTTP method, calls ToString on a process name that is already a string, and compares the ESC key against a bare number. Across the client, these should read plainly without changing any behavior.

Right now the form-positioning code takes `PicScreen.Bounds` and passes `r.Width` and `r.Height` through `Convert.ToInt32`, even though `Rectangle` already exposes them as `int`. The public-IP request sets `hwr.Method` to `"post".ToUpper()`, which always produces "POST" anyway. The duplicate-process loop calls `p.ProcessName.ToString()` on a value that is already a string. `ProcessCmdKey` tests `msg.WParam.ToInt32() == 27` and relies on a comment to say it means ESC. None of these is a bug. Each one makes a reader stop and wonder whether something subtle is going on. I'm doing the same cleanup in sibling forms, including the main form's function-key handler, so this file should match.

Each fix is the most direct expression of what the code already does. Assign the bounds straight across. Write the literal "POST". Drop the redundant ToString. Compare against `(int)Keys.Escape`, which is still 27, so `Environment.Exit(0)` fires on exactly the same key. The screen-size check (`>= 1024` and `>= 768`) and the location arithmetic stay the same. The request headers, content type and body encoding are also left alone. There is no new logic to test. The checks worth running are that ESC still exits, that the form still centers the same way on a large screen, and that the IP request still goes out as a POST.